When a game is resumed at tutorial step 11 and the town loads, the player sees system message 89 and nothing else. The raid that follows the heal lesson never starts, so the tutorial stalls and cannot be finished. A resumed game at step 11 should replay the heal lesson's closing talk, talk event 25, so that the raid begins when that talk ends, as it would in an unbroken run.

TutorialStart in Tutorial_Town spawns the mentor and player face to face and then branches on gameManager.tutorialStepNum. At step 9 it starts the EventTalk_0 coroutine, which waits 1 s and then calls TalkEvent(22) with that number hard-coded. Steps 10 and 11 only call SystemMessageOn, with 88 and 89. At step 11 the heal lesson is over, and the raid is started only at the end of talk 25. A game saved at that point and reloaded never reaches the end of talk 25, so nothing triggers the raid.

The smallest fix is to make EventTalk_0 take the talk event number. Step 9 passes 22 and step 11 passes 25, and step 11 keeps showing message 89 as well. Both talks then keep the same 1 s settle delay, and I don't need a second, almost identical coroutine. I still need to check how TalkEvent behaves when a talk starts while a system message is up, and that the end of talk 25 really does start the raid in this path. I also need to confirm that replaying 25 has no side effect that is wrong for a resumed save. A test should reload at step 11, see talk 25 start after the delay, and see the raid begin when it ends. Step 9 should still play talk 22.